In the command bar class, the field that holds a bar's stored row index and the field that holds its origin have names that say nothing about what they contain. The RowIndex setter, SetOrigin, and the class comments all depend on these two fields, so a reader has to keep translating short letter codes in order to follow the row-placement and origin-collision logic. I want both fields, and every place that uses them in this class or in other classes, to have names that describe their purpose. Behaviour must not change at all. The goal is only to make this layout code readable and safer to maintain.

The class keeps two pieces of layout state in fields called aav and aaw. aav is the row index stored for the bar. The RowIndex getter returns it whenever L() yields no row, and the setter writes it first, clamps it to M().n().Count, lowers it by one for a lone bar when L().a().Count is at most aav, and then uses it to choose between M().a(L(), aav), M().a(this) and adding the bar to zr.n()[aav]. When yl is true, the setter only stores the value. aaw is the origin. SetOrigin writes it once at the end and reads it to choose the shift direction. The collision loops write bar.aaw directly on other bars to nudge them by one pixel. The Origin property and the property that compares the origin with Location both read aaw.

None of this is wrong. The difficulty is that the names tell the reader nothing. The class header and the inline comments already have to explain that "aav holds the stored row index, aaw holds the origin". That is a clear sign the names should carry that meaning themselves. I plan to rename aav to storedRowIndex and aaw to origin. "stored" matters in the first name because RowIndex can differ from it until the bar is actually placed in a row, and a name like rowIndex would hide that difference.

I considered wrapping the origin field in another accessor instead of renaming it, but that would mix up an important distinction. Origin's setter goes through SetOrigin and its collision handling. The loops inside SetOrigin deliberately write the field on neighbouring bars so the nudge does not set off another round of collision handling. A bare field named origin next to the property Origin keeps that split visible. C# is case-sensitive, so the two names can coexist, but I still need to check that no local or parameter in the class is already called origin, because it would shadow the field. I will keep the rename narrow and leave yl, zr, L() and M() as they are for now.

The fields are accessed from outside the class. The manager code that resolves bars sharing a Location compares other.RowIndex against commandBar.aav, in both the horizontal and the vertical branch, so those two comparisons must use the new name. The declarations themselves need renaming. I also need to search the rest of the project for any other reader of aav or aaw, because a missed reference will stop the build rather than fail quietly. The same pass is a good time to apply the same kind of rename in the sibling bar classes: yh becomes savedCursorPosition, aaj becomes toolTipElement, aaf becomes selectedElement, and acc becomes dropIndex.

Comments need as much care as code here, because this class explains its behaviour in prose. The file header, the RowIndex comments, the SetOrigin summary, the remark that this is "the only place" the origin is written, and the Origin summary all name the fields. Each of them should read naturally with the new names, and none should keep the old letters.

Since the intent is zero behavioural change, tests should pin down the behaviour that now exists. RowIndex should return the stored value while the bar is in no row. A value above the row count should be clamped. A lone bar moving to a higher row should go through M().a(L(), index), and a lone bar moving to a lower or equal index should be appended. When yl is true, the setter should only store the value. SetOrigin should shift a colliding bar by one pixel in the correct direction, and a collision at coordinate 0 should move this bar through Location without storing the new value.